When a card attacks more than once in a row, the attacks overlap: the next target can be struck before the card's earlier attack has finished, and the card does not reliably return to its slot afterward. Queued attacks should play one after another, each waiting for the one before it. The card should return to its position once its queue is empty.

AttackSelectControl tracks idling cards and keeps attack-target pairs, each holding an AttackInitiator and an AttackTarget. Nothing in a pair says whether the card's earlier attack has finished, and the control has no entry point to put a card back in place after its queue is done. So callers probably either reset the card too early or not at all. I'll add a public isAttackTargetReady flag to the pair, set once the earlier attack in that card's queue has completed, so consumers can hold a target until then. I'll also add a virtual ResetCardPosition(BattleCardView) that registers ResetCardAfterAttack as an immediate vfx on BattleMgrBase.GetIns().VfxMgr.

I'm making ResetCardPosition virtual so subclasses, such as tutorial variants, can override it. I'm routing it through the global VfxMgr and not a prediction manager, because settling the card is a real visual. The touch processor's new _focusVfxMgr covers only the immediate focus and unfocus effects. The callers that set the flag and call the reset, probably in BattleCardView, still need a look. A test should check that the first queued pair is ready and later ones wait. It should also check that the reset is registered exactly once after the last attack.